Several test classes in the optimaEdi.Tests project each carry their own private copy of a small parameterized SQL helper that runs a scalar query on the ERP connection. We want one shared helper used by all test classes, so fixes and behaviour stay consistent across the test suite.

In this test class a private static Sql(string, params object[]) opens a SqlCommand on Erp.conn. It binds each argument as @p0, @p1 and so on, and returns ExecuteScalar. Other test classes have the same body, sometimes alongside an Int wrapper. A few have a parameterless variant. One class calls BazaTestowa.Sql and BazaTestowa.Wiersze instead. These copies can drift apart, which is the real problem. ErpZastepczy is already the collection fixture the tests share, so it is the natural home for one public static Sql.

I'll delete the local Sql here and add `using static optimaEdi.Tests.ErpZastepczy`, so existing calls such as Sql(...) compile unchanged. The other classes get the same treatment. The shared version has to keep the @pN naming and also accept calls with no parameters. Where a class keeps its own wrapper, like Ile or Liczba, the wrapper now resolves to the shared Sql. If ErpZastepczy already exposes a member named Int or something similar, it could clash with a local one, so I need to check that. The existing tests should still pass unchanged, and that is the check that matters.